When the Baszenla Lor channel selection page is left with no channel selected, or the channel list is missing or shorter than the list box, the settings form can crash on an out-of-range index. Going back outside the wizard also reopens the settings form as if the correction source were CPOS rather than Base, unlike saving. Both paths should behave consistently and without errors.

In case 5, the save path reads sAvailableChannels at listBox.SelectedIndex and stores that frequency string in baszenlaLorSettings.sChannelFrequency plus the index in baszenlaLorSettings.iChannelNumber. Nothing checks that a row is selected (SelectedIndex can be -1) or that the array exists and covers the index, so a mismatch throws. I'll guard the assignment: write both fields only when sAvailableChannels is non-null and SelectedIndex is at least 0 and below its Length. Otherwise the previous values stay untouched. That seems better than clamping or defaulting to row 0, which would silently store a channel the user never chose. The frequency and the number must be written together or not at all, so they share a single guard.

The non-wizard Back branch builds a new BaszenlaLorSettingsForm with CorrectionSignalSource.CPOS. Its comment admits this differs from the save path. Returning to the Base form probably should not switch the source, so I'll pass Base and drop that comment. The other settings form has the same two spots and needs the same edits. Tests should cover saving with SelectedIndex -1, with a null list, and with an index past the end, all leaving the settings unchanged. A further test should check that Back reopens with Base.